When a bot's retreat is interrupted, for example by the fight switching it to standby, the delayed end-of-retreat signal still fires later. It leaves a stale RetreatEnd behind that can cut the next retreat short. Leaving the retreat state should cancel that pending signal.

Right now OnStateEnter in RetreatState starts RetreatWait(3.25f) on stateScript and keeps no handle to it. OnStateExit resets moveDirection and forward but leaves the coroutine running. If the animator leaves Retreat before the 3.25 seconds are up, the coroutine still finishes. It presumably sets RetreatEnd on the animator, so that flag sits there stale and affects the next retreat. I'll keep the IEnumerator in a field and call StopCoroutine on it during exit. Stopping by string name won't work here: the coroutine was started from an IEnumerator rather than by name, and in the attack state the old CancelInvoke on "AttackWait" was the wrong tool for a coroutine, so I'm fixing that one the same way.

The null check covers an exit that happens without a coroutine ever starting, since the start is inside a conditional. A StateMachineBehaviour instance can be shared, so keeping one field per behaviour is probably fine but worth checking. The test should reach Retreat, force secondFightState to Standby, run past the wait, and assert RetreatEnd is false.